The shop tests stand in for the player by posting purchase, confirm and decline notifications straight into the notification system. So nothing checks that the shop's buttons exist, sit where a tap lands, respond on the right input layer, or are wired to the right item. Shop items have no buy button or position, and the spell upgrade panel and the in-app purchase outcome screens are not tested. I want the shop and in-app store driven through real taps on their buttons, with tests for the upgrade panel and for both cancelled and completed in-app purchases.

Today the fixture builds only the title and shop scenes. Purchases go through a Buy helper that posts RequestPurchase with the item's ShopItemController, fetched by finding the "<id>Item" object under the "Shop" root. Confirming and declining are bare posts of RequestConfirmPurchase and RequestClosePurchaseConfirmation. Find takes both a root name and a child name, so every call has to know which root holds the object. The purchase tests pass even if no button exists for any of these actions. That is the gap. In the scene, items have no buy button and no placement, so there is nothing a player could tap.

On the scene side, each item gets a position from its y offset and a buy button on the shop's above-mask input layer. A RequestPurchaseOnTouchRelease is pointed at the item's controller. HideWhenBought hides the button together with the price. Fireblast also gets an icon that opens a spell upgrade panel. The fixture then also needs the screens scene built. It probably supplies the UI camera and the screen-point helper that taps rely on.

For the tests, I add a Tap helper. It converts the named object's position to a screen point through ScreensScene.ScreenPoint with the UI camera and runs a "tap x y" command through Program. I format the coordinates with the invariant culture so a decimal comma never splits the command. I prefer this to calling the touch handlers directly: a direct call would again skip the hit test and the input-layer check, which are exactly what I want covered. Find becomes a single-name lookup across the shop, popups, in-app purchases and in-app confirmation roots. It includes inactive objects and returns null when nothing matches. The first match wins, so object names need to stay unique across those roots. The shared helpers (State, Shards, a new Deposit, OpenShopAndBuy) move above the tests. OpenShopAndBuy now ends by tapping "<id>BuyButton" and no longer needs to be an instance method.

Several assertions shift with the new scene. The confirmation check moves from PurchaseDescription's activeInHierarchy to PurchaseConfirmation's activeSelf. The bought-state check expects Fireblast2BuyButton to be hidden instead of the price. The price-formatting test reads Shards100Price by name instead of taking the first text mesh in the view, which breaks as soon as any other label comes earlier. The declined-then-unaffordable test taps the Decline button and then Fireblast2's buy button, and still expects OpenNotEnoughSoftCurrency to be the last post, no DoPurchase, and unchanged shards.

The new tests pin down the rest. For the upgrade panel, tapping FireblastIcon posts OpenSpellUpgradePanel and shows the panel, and level 2's pip reads UpgradeOff. After buying Fireblast2 it reads UpgradeOn, while level 3 stays UpgradeOff. That shows the pips follow purchases while the panel is open.

For in-app purchases I cover both outcomes. When the purchase is not completed, tapping Shards100Button ends with InAppPurchaseInitiated then InAppPurchaseCancelled. The fail view shows "Purchase Cancelled", and its OK button returns to the in-app input layer with no deposit and zero shards. When the purchase completes, the success view shows "100 Shards" and the Shards100Icon sprite, but the balance stays at zero until its OK button is tapped. Then it becomes 100, the confirmation's honoredSignal receives a non-empty receipt, InAppPurchaseConfirmed is posted, and the in-app layer is back on top.